Two problems with artifact selling. After an artifact is sold, its details pop-up stays open instead of closing along with the sell effect. Also, the refund shown in an artifact's details can change after the player quits and relaunches. The pop-up should close once the sale finishes, and the refund should read exactly the same however many times the game restarts, so players see one consistent value.

The current sell test checks the artifact count, relics, gems and the disabled name in uiArtifactList. It never checks whether the details pop-up has closed. SellArtifactEffect launches the relic particles and then resets relicAmount, and I don't see it closing anything. I plan to shrink the ArtifactPopUp content with the effect's sequence and hide ARTIFACT_DETAILS in OnFinished. The pop-up resets its content scale when shown again, so reopening it is fine. The sell test then only needs to assert "pop-ups: none" in the plain look output. The refund drift probably means some value the refund depends on is not carried through the save round trip, or is rebuilt differently on load. Because the stored data changes, I raise SAVE_VERSION from 1 to 2. I still need to look at how older saves are handled under the new version.

The new test buys four artifacts with 100 pearls, waits, opens an artifact, and reads the relicsUsed text. It requires that text to look like "+N relics" with N of at least 1, so an empty or zero refund cannot pass. It then boots twice from the same data folder, walks to the artifact tab, and demands the identical string each time, with no "Exception" in the output. Two restarts matter because the first load may repair or migrate state, and only a second load shows whether what got saved afterwards is stable. A small helper clicks the item, asserts ArtifactPopUp is open, and pulls out the text, so every read goes through the same path.